When the captain leaves a team, the remaining member gets confusing notices. It may be told it is no longer captain right after it has been made captain. The remaining member should be told only that it now leads and that the captain left. The team job test should cover this.

The test already covers making a team, inviting a second role, and that role accepting. It then calls LeaveAndClose and checks nothing after that. What goes wrong on leave is probably ordering. The remaining role gets the captain change first and reads the leaving afterwards. The leaving probably re-runs a captain check against stale state, so a "你不再是隊長" tip can appear even though the role now leads. I want the client-side handling fixed so that the leave notice only reports who left and never takes away captaincy. I could suppress the tip when it arrives next to a promotion, but that would hide the cause. The notices should instead follow the latest captain state.

The test should pin down three things on the second role after the captain leaves. Its output shows "你成為了隊長". It shows the main player's name followed by "離開了隊伍". And "你不再是隊長" never appears in its output.